In the game manager, the private flag that records whether the touch button is currently pressed is named `TouchC`. The name says nothing about its meaning, so any code that reads it is hard to follow. It should get a name that plainly says the touch is being held, with no change in behaviour.

Right now `DownTouch()` sets the private bool `TouchC` to true and `UpTouch()` sets it back to false. These are probably wired to pointer-down and pointer-up events on a UI button, so the flag is true for exactly as long as the player keeps touching. Its Russian comment calls it the touch button itself, but "C" conveys nothing. I'm renaming it to `TouchHeld` because that states the held-while-pressed meaning. A name like "Touched" could be read as a one-shot tap, which this flag is not.

The field is private, so the rename stays inside this class, and Unity serialization and inspector references are unaffected. Elsewhere in this long file there are probably reads of `TouchC`, for example in Update or in methods that act while the finger stays down. Every one of those still needs checking and renaming, or the class won't compile. Reflection by string could still reach a private field, so that is worth a quick search anyway. Behaviour must not change: holding the button keeps the flag true until release.